When an asset pack finishes downloading on a device that lacks free storage, the pack is still recorded as downloaded and its version saved, and if it is the last pack the game leaves the download screen. The pack's contents may then be missing. When space is short, the pack should stay marked as not downloaded, the player should see the existing "not enough space" popup, and the game should stay on the download screen.

Right now the OnDownloadComplete handler for each pack calls SetPackStatus with IS_DOWNLOADED and sets CurrentPackVersion before unzipping, on purpose, so the pack counts as downloaded even if the unzip fails. For the last pack (packIndex >= RALVENIXGameConstants.AssetUploadedVersion), changeScene is also subscribed directly, so loading always ends. Nothing checks free disk space. I'll use HasEnoughDiskSpace in the completion handler. When it is false, I set the pack to NOT_DOWNLOADED, load the NotEnoughSpace popup additively through GameMethods.loadAdditive, and return before the status or version is saved. The deliberate rule that a pack counts as downloaded even when unzip fails stays as it is. I'll update the comment so it describes the new exception.

The scene change is a separate subscriber, so it needs to know whether the install went ahead. I'll keep a local installed flag per pack and have it captured by both closures. The status handler sets it, and the last-pack subscriber calls changeScene only when it is true. This depends on the status handler running first, which should hold because it subscribes first. That order is worth confirming in the download handler. Tests should cover three cases: low space leaves the status NOT_DOWNLOADED and the version unchanged; the popup appears and no scene change follows; enough space behaves exactly as it does now.